Several test classes each keep their own private copies of the same two helpers. One checks whether the HUD log has shown a line containing some text. The other resolves a ZDO to its live Character. The wayfarer tests call the HUD check "Said", while the raider tests call it "Shown". The copies are identical but are maintained separately, and their names drift apart. I want one shared version of each helper that every test uses, so that new tests don't paste in yet another copy and all suites assert on HUD output and live characters in the same way.

The wayfarer test class defines two private static helpers. `Live(ZDO)` returns `ZNetScene.instance.FindInstance(zdo)?.GetComponent<Character>()`, and `Said(string)` returns `HudLog.Lines.Any(l => l.Contains(text))`. The outrider tests define the same `Live`, and a `Shown` whose body matches `Said` exactly. The raid-trigger tests also carry their own `Shown`. So there are three copies of one predicate under two names, plus duplicated character lookups. Nothing is broken, but the duplication is a standing invitation to diverge. If the HUD log check ever needs to change, for example to match differently, every copy has to be found and edited.

The obvious home is `TestWorld`. It is already the static facade every test uses for `Run`, `Command`, `Spawn`, `Reset` and the generic `Live<T>()`. I'll add a public `Shown(string)` and a public `Live(ZDO)` there, with bodies copied verbatim so behavior doesn't change. I'll pick "Shown" over "Said" because the raider suites already use it, and because the HUD log includes center messages and event announcements, not only NPC speech. "Said" would read oddly for "[Center] Raiders escaped..." or "[Event] army_eikthyr starts". The doc comment will say the check covers lines shown since the world was reset. That is probably how the log behaves across `TestWorld.Reset()`, but I should confirm `HudLog.Lines` is actually cleared there before the comment promises it.

A base test class with protected helpers would be another option. `TestWorld` is already static and referenced everywhere, though, so a second mechanism isn't worth it. I'll keep suite-specific helpers like `State`, `MealDue`, `Loot` and `Spoils` local, because they depend on each suite's ZDO keys.

The non-generic `Live(ZDO)` has to sit alongside the existing generic `Live<T>()` on `TestWorld`. Their arity and parameters differ, so overload resolution shouldn't be ambiguous: `TestWorld.Live<Bed>()` still picks the generic one, and `TestWorld.Live(zdo)` picks the new one. One call site needs attention. The hungry-guest test passes the helper as a method group, `Assert.Contains(new[]{...}, Said)`. Replacing it with `TestWorld.Shown` should still bind to the predicate overload, because `Shown` has a single `string -> bool` signature. The `Live` overloads never appear as method groups. Afterward, the `System.Linq` usings in the test files may no longer be needed for these helpers, but other LINQ calls such as `Single` and `Where` remain, so they stay.

The edits are mechanical. Every `Said(...)` becomes `TestWorld.Shown(...)`, every local `Shown(...)` becomes `TestWorld.Shown(...)`, and every local `Live(zdo)` becomes `TestWorld.Live(zdo)`. That covers the wayfarer tests, the outrider tests including the damage and flee checks, and the raid-trigger tests including `Assert.False(Shown("[Event]"))`. `Live(zdo)` keeps its null-propagating behavior: a ZDO without a live instance still yields null, and callers that dereference it will fail as loudly as before.

No new test is needed. The existing suites are the check, and they should compile and pass unchanged in meaning. The assertions that matter most are the negative one on "[Event]", which must still be false when no event starts, and the method-group `Assert.Contains`, which must still find at least one of the hungry-guest lines. If both hold, along with the positive HUD and live-character checks, the consolidation preserved behavior.